The board's hint only goes away when a combo finishes. A judged move leaves the two marked blocks and the hint mark on screen, raised above the rest of the board, even though the player has already acted. A judged move should clear the hint and restart the hint countdown, just as a finished combo does. That way a stale hint never sits over a board the player has already changed.

Today ComboFinish does three things before sending its registered calls. It zeroes hintTimer, nulls hintBlockA and hintBlockB, and hides hintMark. JudgeTiming only sends its calls. So once Update has raised a hint after hintTime seconds, a judged move leaves that hint in place. The stage's judge callback then lowers the board's depth while the mark stays active, and the hint blocks are still held.

I want JudgeTiming to clear the hint the same way. Copying the three lines would let the two paths drift apart, so I'm pulling them into a small private RemoveHint and calling it from both methods. JudgeTiming clears the hint before it sends its calls. That way any listener, such as the stage code that lowers the board, sees the hint already gone.

Resetting hintTimer matters too. Without it, Update could raise a new hint on the very next frame. The class summary needs updating so that it says either a judged move or a finished combo resets the hint.

The stage test should send JudgeTiming, step one frame, and check that hintBlockA is null, the mark is inactive and every block is back at depth 0. It should also check that a hint raised later is still cleared by ComboFinish.